In the VIP level-up notification component, the method that builds the notification UI keeps the panel it fetches from the instantiated prefab in a local named just `component`. Inside a class that is itself a notification component, that name is vague and reads as if it might mean the class or some base component. I want the local to have a name that says it is the VIP level-up notification panel, so the method reads clearly. How the notification looks and behaves must not change.

Today GetNotificationUI instantiates vipLevelupNotificationPrefab under the given transform. It fetches ComponentPanelVIPLevelupNotification into a local called `component`, then sets title, info, timeLabel and vipLevel from the localized entries and the notification data. If the notification is unread, it also bolds the title, info and time label, tints the time label with TextUtils.highlightedColor and activates newIndicator. The problem is only the name. The class derives from NotificationComponent, so a local called `component` overlaps with that idea and with Unity's own Component type, and a reader has to check what it refers to.

I'm renaming the local to vipNotificationPanel, which names both the VIP notification and the panel class it holds. I considered naming it after the type, something like panelVIPLevelupNotification, but it gets long and repeats the type that's already written out on the same line. A bare `panel` would be almost as vague as what we have now. Every use of the local sits inside this one method: the four text assignments and the five statements in the unread branch. All of them move to the new name, and nothing outside the method can see the local, so no other file needs editing.

There is no behavioural edge case. The text values, their order and the Read check all stay the same, and the method still returns notificationUI. A normal compile confirms that no reference to the old name is left. If there's an existing test that renders read and unread VIP notifications and checks the font styles, the time label colour and the new indicator, it should pass without changes. I don't plan a new test for a rename.